The signature-verification helpers in the crypto wrapper test the verification result word against bare hex masks, such as 0x00000004 and 0x00000080. The revocation checks compare the OCSP status with a literal 0. Nobody can tell which bit means a failed content signature, a timestamp error or a valid signature without looking up the library's documentation. This makes the code risky to change. I want these checks written in terms of the library's named result flags and status values, so the code reads clearly, and every verification outcome and error code must stay exactly as it is now.

Today `HasFail` ORs together the bits of `vr` masked by 0x00000004, 0x00000040, 0x00000400 and 0x00004000. `HasError` does the same with 0x00000008, 0x00000080, 0x00000800 and 0x00008000. The mapping method checks the error bits first. A content-signature error gives `CryptErrors.CRYPT_BAD_SIGN`, and the two timestamp-related errors give `CryptErrors.USC_TS_DIFHASH`. It then checks the fail bits, which map the same way. Last, if bit 0x00000001 is clear, it returns `CRYPT_BAD_SIGN`. The two OCSP routines cast `chkcertInfo.CertStatus` to `OcspCertStatus`. They treat a revocation date later than 2 January 1970 together with `info.Status == 0` as a certificate that is actually revoked even though the status says otherwise. The comment explains that the OCSP layer sometimes leaves the status unset.

Nothing here is broken. The problem is that the masks have no names. A reader has to guess that 0x4 is "content signature fail" and 0x80 is "content timestamp error". A typo in a hex digit would go unnoticed. The same cleanup is happening elsewhere in the codebase, where goods status 3 and the receipt document type and subtype zeros are being replaced with named values. This file should follow the same practice.

The verification constants already belong with the CAdES wrapper, so I will use the named flags from `UACADESConst`: `vrContentSignatureFail`, `vrContentTSFail`, `vrSignatureTSFail`, their `...Error` counterparts, and `vrContentSignatureOk`. I need to check that each one has exactly the value it replaces: 0x4, 0x40, 0x400, 0x8, 0x80, 0x800 and 0x1. If any differs, the mapping changes without warning. I considered defining a local enum inside this class, but that would duplicate what the library constants already express. The 0x00004000 and 0x00008000 masks and their branch stay as literals for now. I am not certain which named flag corresponds to them, and I would rather leave them than guess. They still need a look.

For the OCSP checks I will compare against `OcspCertStatus.Ok` instead of 0. That only keeps the behaviour if `Ok` is the zero member of the enum, so I have to confirm it. If `Ok` were some other value, a revoked certificate whose status the OCSP layer left unset would stop being caught, and catching that case is the whole point of the revocation-date test. I will also split that condition across two lines for readability. The date bound and the logic stay the same.

A test should pin down the mapping bit by bit. Each single fail bit and each single error bit should produce the same `CryptErrors` value as before. The error bits must keep precedence over the fail bits when both are set. A word with only the OK bit should pass, and a word with none of these bits should return `CRYPT_BAD_SIGN`. For OCSP, a result with a zero status and a revocation date after the cutoff must still be reported as revoked by both routines.